The PaGao task factory has no test of how it builds its behaviour tree. Building it should start from a sequence root, move the main camera to the room's view camera, and switch off touch input on the main camera. A regression here would leave players able to tap through the scene.

Only a test changes, so I treat PaGaoCreat's CreateTaskBTree as it stands and pin its observable effects. From a fresh engine I need a "Main Camera" tagged MainCamera, plus a view camera named "CameraA1" under a "Camera" parent. I place the view at (2,3,4) and give it a CameraViewInfo with an empty hideTranArr, so no hide list is missing when the factory looks it up. I call EngineLoop.Step once so the components are awake before the factory runs. Passing null to CreateTaskBTree probably works because the factory doesn't read its argument on this path, but I still need to check that.

I call the factory through the XxxTaskCreate base type to cover the virtual dispatch callers really use. I assert three things: the root node is a SequenceNode, the main camera sits at the view position (using the existing Near helper for float tolerance), and main.eventMask is 0, meaning touches are off. I don't assert the child layout of the tree, so the test doesn't break when steps are reordered.